The defeat screen's consumable offer builds store items from its own private prefab in LevelScenes. That prefab differs from the shop's store item: it lacks the shop's background sprite. The two copies can drift further apart over time. The defeat screen should show consumables exactly as the store does, with one store-item prefab definition used in both places.

LevelScenes keeps its own cached storeItemFab and a private StoreItemPrefab that builds a plain "StoreItem" object. It attaches a StoreItem component and adds an Icon sprite plus Name, Description, Price and Owned labels. MenuScenes already has a StoreItemPrefab of its own, cached in storeItemPrefab. That one is built from Build.Sprite with "Bg_StoreItem" as the root. So a store item on the defeat screen has no background, while one in the shop does. That is the cause of the mismatch. The MenuScenes version is the one the shop already depends on, so I'll treat it as the canonical one. I'll make it internal and point defeat.itemPrefab at MenuScenes.StoreItemPrefab(). Then I'll delete the LevelScenes copy and its storeItemFab field. Keeping two builders in sync, or pulling them into a new helper, would add code for no gain.

Before relying on it, I need to check that the MenuScenes builder wires the same StoreItem fields the defeat offer uses: spr_ItemIcon, lbl_ItemName, lbl_ItemDescription, lbl_ItemPrice and lbl_OwnedAmount. Its child names and layout probably match, but that still needs a look. Sharing the cache means both scenes get the same prefab instance, which is harmless as long as neither scene mutates the prefab itself. A test should build the defeat screen and assert that its itemPrefab is the same object the shop uses, with all five StoreItem references non-null.